The code that runs the sdns.bat security script and checks its log is hard to follow. Its local variables are named str2, str3 and str4, which says nothing about what they hold: the trimmed URL, the argument string for the batch file, the batch file path, and the log line being read. Give these locals descriptive names so the next person can change this code without tracing each variable. Behaviour must stay exactly the same.

In setSecurity, the URL is taken from urlTB and trimmed. It is formatted with the dnet value into an argument string of the form "{0} {1} {1}". The batch path comes from combining the current directory with "sdns.bat". A Process is then started with output redirected and no window. All three values live in locals called str2, str3 and str4, so a reader has to trace each one back to see what it is. The log-checking loop below reuses a local called str2 as well. There it holds each trimmed line and, after a "Removed code group" or "Added union code group" line, the next line that must read "Success". I'll name them url, arguments, batPath and line.

This is a rename only, so I keep every expression as it is. That covers the format string, the trim calls, the StartsWith checks, the lower-casing before the "error" check, the null check on the follow-up ReadLine, and the sb.Append of the error line before returning false. I reuse the single line variable for the follow-up read rather than adding a second one. The loop relies on that overwrite: after the Success check, the while condition reads the next line into the same variable. Keeping it identical avoids any change in control flow. The existing comment about the "Success" rule still holds.

The names are local to these two methods, so nothing else in the file should need changing. I'd still check for any other str-style names in methods that aren't part of this edit. Tests aren't strictly needed for a rename. If the log parser has coverage, it should still pass for four cases: a removal or addition followed by Success, one followed by something else, one at end of file, and an "error" line that gets appended to sb.